When a Hades invasion boss has a recommended hero, the hero picker opened from its Fight button should list that hero first, with the rest ordered by power. Today the recommendation is ignored. The heroes still come out ordered purely by power, so a recommended hero that isn't the strongest gets buried among the others. Players need to see the suggested hero up front. The remaining heroes should keep their descending-power order.

Right now InitDataWithRecommend fetches all roles in the bag and sorts them so recommended Sids come first, then hands the list to Open. But Open copies the roles into mRoles, dropping nulls and anything in HonourwarAnotherTeamRole or HonourwarHadSelectGuardRole, and then re-sorts mRoles by Fighting descending. That later sort wipes out the earlier recommendation sort completely. The pre-sort was also unreliable anyway, since List.Sort isn't stable and a 0/1 key with ties gives no guaranteed order within each group.

I don't want a second sort after the power sort. Instead I'll pass the recommended Sids into Open as an optional trailing parameter, defaulting to null, so the other callers are untouched. Open's single comparator then ranks on membership first: if exactly one of the two roles is in the list, that one comes ahead. Otherwise it falls back to b.Fighting versus a.Fighting. With several recommended heroes, they stay in power order among themselves. A null list behaves exactly as before. Open later handles the necessary heroes, so I should check that this step still puts them where they belong relative to the new ordering. Contains on a small list per comparison is cheap enough here. The test should open a Hades boss whose recommended hero isn't top by power. It should assert that the listed order equals recommended-first, then descending Fighting.